In ShopItemContainer, the code that grants lives after a purchase checks the item against bare numbers, 34 and 30. A loop in GreyOut also calls each sprite "text". Both make the shop code hard to read and easy to break. The lives checks should say which product they mean, and the names should say what they hold. Behaviour must not change.

Right now GreyOut loops over every child UISprite with a variable called text and tints each one a blue-grey. Later, after a purchase, the code checks ItemID against 34 to refill lives to LifeManager.Instance.maxLives and against 30 to add one life. The comment explains the numbers, but nothing ties them to the catalogue, so a renumbered product would break this quietly. The ProductID enum already has Consumable_FullLives and Consumable_Lives. ShopManager.TryBuyItems already uses those same IDs with 30 as Consumable_Lives and 34 as Consumable_FullLives. So I compare against (int)ProductID.Consumable_FullLives and (int)ProductID.Consumable_Lives, which keeps the same values and the same branch order.

Comparing against the enum values is a smaller step than building a lookup table or switching on a cast ProductID, and it matches the pattern in ShopManager. Renaming the loop variable to sprite touches nothing outside the loop. I'll probably reword or drop the comment, since it still cites 34 and 30. A test should check that ID 34 fills lives to max, that ID 30 adds exactly one life, and that other IDs leave lives unchanged.